On the Modbus master/slave settings page, leaving a numeric field such as the slave address empty, typing non-numeric text, or entering a value outside -32768..32767 makes saving or copying an entry fail with an unhandled conversion error. Instead, the user should see a message explaining why. Nothing should be stored, and the entry should keep its previous values. A copy should not go on to fill the next entry from bad input.

Right now SaveSet builds a ModbusMSM straight from the text boxes using Convert.ToInt16 on the slave address, HRID, SFMRD and register count fields. Empty or non-numeric text throws FormatException, and an out-of-range value throws OverflowException. Neither is caught, so the error escapes the button handler. I'll wrap the construction and the setModbusMSM call in a try. I'll catch only FormatException and OverflowException and show ex.Message, because those are the failures bad input can cause. Anything else would be a real fault that shouldn't be hidden. All the arguments are evaluated before setModbusMSM runs, so a failed parse stores nothing and the entry keeps its old values.

SaveSet returns void, so callers can't tell that it refused. I'll make it return bool. btnCopy then stops when the first save fails, before setdgvViewDown and before moving to the next id. I could pre-validate every field with short.TryParse instead, but that would duplicate the field list. The exception message already says what went wrong. I still need to check how btnUpdate calls SaveSet. The test should use entry 2, whose slave address is 17. It clears txtSlaveAddre, clicks btnUpdate, and asserts that exactly one dialog appeared and that getModbusMSM(2).SlaveAddre is still 17.